The comments in the item effects code still point at tracker tickets: effects, drinks, ward and mastery notes cite things like #210, #203, #119 and #242. Those numbers mean nothing to someone reading the source without the tracker at hand, and they will rot as the tracker moves on. The same is true of ticket and design-document references in the loot comments nearby. The comments should explain themselves in plain words, with no external pointers, and what they say about the code should stay the same. Behaviour must not change.

Right now the doc comments and inline comments in the item effects code carry issue numbers in parentheses or as a prefix. The class summary opens with "Item effects (#210)". MaxRolledCost's summary cites "#203's bar". AddEffects says "A mod's own effects (#119)". RegisterUses ties drinks to "#210". The ward case in the proc switch names "#242". MasteryFx's summary mentions "#210" again. In every one of these the sentence already says what the code does. The number only points at a discussion elsewhere, and a reader of the source cannot follow it.

The fix is to drop the references and keep the wording, with light punctuation repair so each sentence still reads cleanly. For example, "Soft rules, #203's bar:" becomes "Soft rules:". I am not rewriting the comments or adding detail, because the explanations are already accurate and the aim is only to make them self-contained. The "2.13.7's itemization" phrase in the class summary is a version reference, not a ticket, so I leave it. The sibling loot files get the same treatment. There, "ticket #91" goes from the _materialFactor field and the Thin summary, "ticket #81" goes from the shared quest drop comment, and the "DESIGN.md section 37/41" mentions go from the reroll, raise and cosmetic comments.

One edge I need to respect is the difference between comments and strings. The material factor's config description still says "ticket #91" inside a string literal. That text reaches users through the config file, so it is not a source comment. Changing it alters visible text, and that probably deserves its own look instead of being folded into a comment cleanup. I keep this change to comments only, so no identifier, constant value such as MaxRolledCost or AffixChance, log message or behaviour moves.

Since nothing executable changes, no test can observe this. What I check is that the project still builds and that the touched comments remain grammatical. A search over the loot code for leftover "#" followed by digits, and for "DESIGN.md", in comments would confirm none were missed. Any hits inside string literals should be reviewed on their own.